The grid-binding routine in the Gmis.SysMsg page keeps its query result in a local DataView named `youhao`. The name is unclear and says nothing about what the variable holds, so the paging, sorting and record-count code is harder to read and maintain. The variable should have a plain, conventional name. The page's behaviour must not change in any way.

The method runs BuildSQL through SqlData.ExecuteDataset and takes the first table's DefaultView into `youhao`. That view is then used in four places. Its underlying Table.Rows.Count fills lblNum with the full record count. Its Count sets pager.RecordCount. Its Sort takes the value stored in Session["dmwh_kcsort"]. Finally it becomes dgData's DataSource before the bind, which is wrapped in a retry for an out-of-range page index. The name `youhao` is unclear and hides the fact that this is simply the data view. I'll rename it to `dv`, the usual short name for a DataView in this kind of WebForms code, and I won't introduce a new abstraction.

This is purely a rename. I'll change every use of the variable within this method and touch nothing else. The page size of 15, the Session keys and the label text all stay as they are. Because the variable is local, nothing outside the method refers to it. The compiler will catch any use I miss, since `youhao` will no longer exist. No new test is needed. The existing behaviour should still be checked: the total-count label, paging across pages, sorting from the session value, and the fallback when the saved page index is beyond the last page.